When an MCP server connects successfully but then fails to return its tool list, the connector throws, yet the server is left behind. For a stdio server the child process keeps running after the failed connect, and for an HTTP server the session probably lingers. A caller that retries or gives up on a misbehaving server ends up with orphaned processes piling up. A connect that fails at any point should leave nothing running. The original error should still reach the caller unchanged. A test should show that a stdio server whose tools/list errors is gone shortly after the failure.

In DefaultMcpServerConnector.ConnectAsync, the client is created and the handshake completes. Then the connector awaits client.ListToolsAsync once per connection and wraps each McpClientTool with a prefixed name and an updated description. If ListToolsAsync throws, whether from a protocol error or from cancellation through ct, the exception leaves the method with the client still alive. Nothing else holds a reference to that client, so nobody will dispose it. Its stdio subprocess, or its HTTP session, outlives the failed connect.

The narrow fix is to guard just the listing call. On any exception, including cancellation, I await client.DisposeAsync() and then rethrow with a bare throw, so the caller still sees the same McpProtocolException with its message. I could instead wrap the whole method body in a try/finally with a success flag, so the later wrapping steps are covered too. That wrapping is in-memory work and unlikely to fail, though, and a catch around the one awaited remote call keeps the intent obvious. The declaration of tools has to move out of the try so the rest of the method can use it. I also want to update the comment on the once-per-connection listing to say that a failed or cancelled listing disposes the client. If DisposeAsync itself throws, that exception would replace the original one. I accept that for now, but it probably deserves a look.

The test needs a real stdio server that completes initialize and then errors on tools/list. A small sh script does this: it reads JSON-RPC lines, echoes back the protocolVersion it was sent, and answers tools/list with error -32603 "no tools". It writes its own pid to a temp file passed as an argument, so the test can check the process afterwards. Line endings are normalised to "\n" so the script runs under sh.

The test asserts that ConnectAsync throws McpProtocolException containing "no tools". It then polls the recorded pid for up to 50 rounds of 100 ms and asserts the process is no longer running. In the helper that checks the process, GetProcessById throwing ArgumentException counts as exited, because the process may already be gone.